The GameRun test harness's drag asks the caller for the start point in screen pixels. The battle job tests therefore can't simply drag a card from the battle bar to a map cell, the way a player does. Today the PVE test builds the barracks by calling the battle interaction directly. The ranked test places it through a helper that takes a map position. The tests should drive the battle through the bar the way a player does: drag a card from where it shows to where a map cell appears.

Right now drag takes the object plus a _from and _to in screen pixels. It builds a PointerEventData at _from and hands out the down and begin-drag events. It then runs a frame per step while interpolating toward _to, and at the end sends up and end-drag. The start point is redundant, and it is easy to get wrong. A finger always presses where the object appears, so the caller shouldn't have to work that out. And nothing in the harness helps a test find where a bar card, or a map cell, lands on screen.

I'll remove _from and compute the start inside drag from the object itself. For a UI part, I project its transform's position through the full canvas's world camera using RectTransformUtility.WorldToScreenPoint. For the battle field, I add an overload that takes a cell (x, z), projects the ground point at y = 0 through WCGCameraController's controlCamera, and drops z. Both are static, so tests can name targets such as screenPoint(10, 13) without holding the run. The alternative is to keep _from and make every test compute it. That would spread the canvas-camera lookup across the tests and leave room to press somewhere other than on the card, so I prefer one place. Cell coordinates map straight onto world x and z. That probably holds for this map layout, but it's worth confirming against how the battle converts DLMapPos.

Every caller of drag changes. The ranked test's _placeBarracks now takes x and z. The PVE test drags the barracks card and a soldier card instead of calling CreateActorBuilding. Raising soldiers drew an effect-info reader into play, so WCGGame registers one at init. The tests should check that dragging to a cell builds there, that the star task completes, and that a dragged soldier reaches and destroys the enemy base.